In the sequencer's enum/variable input control, changing the variable filter type updates the offered names, but the control does not re-decide whether the current text counts as a known variable. It can therefore stay in the wrong mode. It should switch correctly as soon as the filter type changes.

Right now the VariableFilterType property's change callback only calls RebuildFiltered, which refreshes the list of names offered. Whether the control is in variable mode (the read-only IsVariableMode) probably depends on whether the entered text matches a known name of the filtered type. That is computed in RecomputeMode, which presumably runs when the text or the variables change, but not when the filter type changes. So if a binding sets the filter type after the text is already in place, for example Int after the Bool default, IsVariableMode can describe the previous type's names. I'll have the callback call RecomputeMode right after RebuildFiltered, and update the doc comment to say the filter type also decides which names count as known.

Order matters if RecomputeMode reads the filtered collection, so rebuilding has to come first. I still need to check that RecomputeMode copes with no variables attached yet. A test should set the text to a name of one type, then change VariableFilterType to a type that does and doesn't contain it, and assert that IsVariableMode flips each time.